The car screen with the dealer inquiry and the gallery has several faults. If the photo download fails, the screen keeps going and crashes. An old, larger cached photo can leave stale bytes behind. Tapping the equipment buttons or the gallery when no car was found crashes. In the phone-number dialog, the cancel button does nothing. The dealer query reports a wrong local IP. Phone numbers with "+" or spaces, and the e-mail, reach the API garbled. These should all behave correctly, so that inquiries reach dealers intact and the screen never crashes.

The download routine catches an exception, logs it and sets `error`, but then falls through. It builds the file name, opens a FileStream and writes `TBytes`, which was never filled, so it crashes straight after the failure it just handled. The fix is to return in the catch block. `error` is already set, and `galleryGo` checks it to show the error dialog. The stream is opened with `FileMode.OpenOrCreate`, which does not truncate. A smaller new image written over a larger old "downloaded0.png" leaves old bytes at the end, and the bitmap decode may then fail or misread the file. `FileMode.Create` truncates. Wrapping the stream in `using` also closes it when `WriteAsync` throws, which the bare `Close` call did not.

The three equipment handlers, `_technical_Click`, `_standard_Click` and `_optional_Click`, read `car.ID` without a check, and `galleryGo` reads `car.PhotosFullURLs.Count`. When the CarID does not match a car, `car` is probably null, and any tap throws. For the buttons, an early return is enough, because there is nothing to show. For `galleryGo`, I add `car == null` to the existing condition, so it shows the same error dialog as an empty photo list or a failed download, not a new path. Elsewhere, a gallery opened with an unknown car is expected to fall back to the cars list. That behaviour still needs a look, since it probably lives in the gallery screen and not here.

`getLocalIpAddress` already holds the raw address in `x`, but then turns that integer into a decimal string and hands it to `IPAddress.Parse`. The result is not the dotted address the dealer API expects, most likely because of byte order or the numeric form Parse accepts. Android stores the address with the first octet in the low byte, which matches how the `IPAddress(long)` constructor reads its value. I cast through `uint` so that a high last octet, which makes the int negative, does not sign-extend into a bogus long. The test should then see `user_ip=192.168.1.23`.

In the telephone dialog, `cancel` is looked up with the OK button's id. Both delegates end up on the OK button, and the real "no" button has no handler, so the user cannot back out. The correct id is `Resource.Id.no`. Once that is fixed, tapping no should close the dialog without sending anything.

The query URL joins `telephoneNumber` and `getEmail()` into the string raw. A number like "+48 600…" breaks: "+" is read as a space and the real space splits the value. "@" in the e-mail is also not encoded. I apply `WebUtility.UrlEncode` in both branches, the dialog one and the stored-number one. These strings are duplicates, so both must change together. The id, partner and IP values are numeric or dotted and need no encoding. WebUtility needs its namespace imported if it is not imported already.

The tests should pin down the following. The dealer log now contains `user_email=jan.kowalski%40example.com` and the real IP. A number starting with "+48 " decodes back exactly from the query string. Tapping no dismisses the dialog. The gallery opened for car 999 does not crash. A failed download should also leave the screen usable.